The FIFO reset field's accessors read and write the FIFO_TH group (message 37) instead of the FIFO_CTRL_STA group (message 38). Writing a reset then also resends the FIFO threshold image, and reads don't reflect the control/status register. The accessors should address message 38, like the neighbouring FIFO_CTRL_STA fields.

Right now the getter and setter for the FIFO_CTRL_STA reset field pass message 37 to __GetValueUInt and __SetValueUInt for "value__fifo_ctrl_sta_fifo_reset". The comment calls this deliberate: the field sits in the FIFO_TH group, and a write sends the current FIFOTH image with it. That doesn't fit the field's name. The other FIFO_CTRL_STA fields use message 38, so a reset write goes out with the wrong group and probably touches threshold state as a side effect.

I'll move both accessors to message 38 and rewrite the comment to match. The same mistake exists in another class's FIFOSTAFIFORESET, which uses "value__fifo_sta_fifo_reset", so I'll fix that one too. I still need to check that message 38's layout really defines these field names; otherwise the lookup could fail at runtime. A test should set the reset field and assert that only message 38 is marked for sending, with message 37 left unchanged. It should also read the field back from message 38.